The check that a label actually paints its text, rather than only holding it, is written out in full in two test places: the lamp flux value on one screen and the two version labels on another. The two copies can drift apart. One shared, readable check is wanted.

Today, in this test and in the version test, the same block appears twice. It creates a Bitmap the size of the label and renders the label with DrawToBitmap. Then it asserts with Assert.Contains that some pixel has brightness below 0.5. The version test imports System.Drawing only for this. Both copies are inlined and say the same thing, and a third screen would need yet another copy. I'll move the logic into the existing Ui test helper class, next to Find and the click helper. It becomes DrawsText(Control), which returns a bool using Any with the same 0.5 threshold, and each caller does Assert.True on it.

Returning a bool costs something. Assert.Contains would report the collection on failure, and Assert.True just says false. Since the collection is only pixel indices, that loss is small. The helper takes Control, not Label, so it can check other controls too. The helper file gains a System.Drawing import, and the version test can drop its own. The Bitmap stays disposed through using. The behaviour of both assertions is unchanged, so the existing tests pinning flux and version drawing remain the coverage.